The make-split workflow has no test for its result handling. The current test only checks that the split sub-job gets the right parent, client, name and one sample numbered "A1S". Nothing checks that a source sample's result is copied onto the split sample, that copying twice leaves a single copy, or that a later change to the source entry reaches the copy. Regressions there would go unnoticed.

The test builds a job, calls CreateMakeSplitSubJob on JobSamplePreparationService, checks the sub-job's parent, client and "MS1" name, and then asserts a single sample "A1S". That last check discards the sample, so I first keep it as split, because I need its SampleID later. Then I look up the source sample on the parent job and insert a Result for it through ResultDataController: element 29, entry "1.5". I call CreateMakeSplitResults twice on purpose. A second run should not duplicate rows, and Assert.Single at the end catches that. I then update the source entry to "1.7" and call AdjustMakeSplitResults, which exercises the propagation path instead of the initial copy.

The final assertion filters GetAll by the split sample's ID. It expects exactly one row whose JobID is the sub-job, whose ElementID is 29 and whose Entry is "1.7". This shows the copy is attached to the sub-job and not the parent, and that it carries the updated value. I extend the existing test rather than write a new one, since it already sets up the job and sub-job. I use fresh service and controller instances, as the rest of the test does. Whether GetAll sees rows from other tests still needs a look, but filtering by SampleID should keep the check narrow.